Summon cards built by the test prefab factory get only their zap effect. The summoned avatar, its chat files and the three-card special event stay unset. Summon scenarios can't run in play tests. Summon card prefabs should be fully set up, like the real assets.

Right now, when the prefab builder makes a card, the summon branch only sets zapPrefab. The other summon fields stay null: summonAvatarPrefab, the intro, repeat and special chat file paths, and cardsNeededForSpecialEvent. Any test that plays a summon card probably trips over them. One inline assignment can't hold all of this, so I'll move summon setup into its own static helper, next to the existing one-liners for ActionAttackCard and SpellDamageIncreaseCard. The avatar comes from the existing sprite("SummonAvatar") helper and gets tagged "SummonAvatar", so code that finds it by tag works. The chat paths live under GeneralChat. The special event needs tom_card, snake_card and ghost_card.

I'll give the helper a comment saying the figure stands beside the player and that three sages together seal the networking boss. Separately, the Builder's required-components map now gives Card a SpriteRenderer as well as an Animator. A test should play a summon card, check that a "SummonAvatar"-tagged object appears with no errors, and ideally trigger the three-card special event.